The Flagpole inspector fields (Height, Flag, SlideSpeed, WalkTime) carry their XML doc comments in a one-line summary style. The rest of the project is being moved to a multi-line summary style. These comments should follow it so the documentation reads the same everywhere. Their wording and behaviour stay unchanged.

Flagpole's public fields each have a single-line summary comment with the text placed between the opening and closing tags. That is the compact form used by Height, Flag, SlideSpeed and WalkTime. Nothing is wrong functionally. The need is consistency: the same reformatting is going through GameTimer, Player and Fading, and Flagpole should not be left behind in the old style. I am expanding each summary onto three lines, with the tags on their own lines and the text between them. The wording stays exactly as it is.

I am not rewording the descriptions or adding comments to undocumented members such as Instance or IsCaptured. That would widen the scope beyond a format pass. It is a comment-only change, so runtime behaviour, serialized field names and default values (Height 9, SlideSpeed 6, WalkTime 2) all stay the same. No test is needed. A compile, plus a glance that IntelliSense still shows the summaries, is enough.